The UI code compares and assigns image aspects and display flags as bare numbers, such as 1 for square, 16/9 for widescreen, and 2, 4, 8, 16 and 32 for fields. Readers have to decode what each number means. Named values should replace these numbers everywhere, and behaviour should not change.

In this renderer, the corner radius getter returns the stored corners value when ImageAspect is neither 1 nor 0. Otherwise it uses 19% of ImageWidth. SquareIconCellRenderer sets ImageAspect to 1 and ImageWidth to 90. The "1" means a square aspect, but the comparisons themselves do not say so. The widescreen ratio is also spelled three ways in related files: 16d/9d, 16.0/9.0 and 1.7777777777777777. The display flags in the cell and page views are likewise raw powers of two. I want the meaning in a name rather than in comments. I'll use AspectView.ASPECT_SQUARE and ASPECT_16BY9 for aspects, and Design.SHOW_* and Design.YES for flags.

ASPECT_SQUARE must equal 1, and ASPECT_16BY9 must be 16.0/9.0, so the equality checks on ImageAspect keep working exactly. The 0 "unset" check stays a literal here. The return value of 4 in this file's item check is a different thing from an aspect. I only drop its hex form and don't tie it to a display flag, since I haven't confirmed they mean the same thing. A test should pin down that a square renderer of width 90 gives a corner radius of 90 × 0.19, and that the flag values stay as before.